On the non-Vista capture path, the clipped flag comes out inverted. It reads true when the visible area plus its border covers the whole bitmap, and false when the window is partly hidden. It should be true only when the visible region is smaller than the bitmap, as on the Vista path, so later cropping behaves the same on both paths.

In this branch I take visibleCropped and grow it by one pixel on every side. I intersect that with the clippedWidth by clippedHeight rectangle and store the result in unclippedPix, and I zero all four clip margins. Then clipped is set by testing that both the width and the height of unclippedPix equal those of b. The comment even describes this as intended, but it is backwards. It flags the fully visible case as clipped and the partly hidden case as not clipped, which is the opposite of what the Vista path does.

The fix is to negate the condition, so clipped becomes true when either dimension differs from b. The comment needs updating to match. I'm keeping the one-pixel border and the intersection as they are.

If clippedWidth or clippedHeight can be smaller than b, the flag will now report clipped even when the whole window is visible. That needs a look. A test should check three cases: a fully visible window gives clipped false, and a window cut off horizontally or vertically gives clipped true.